When a user closes a project document that has unsaved changes, nothing asks whether to save them, so the work is lost. Closing should offer to save first, and a cancel at that prompt should keep the document open with its preview still working.

Right now the document view's OnClosing calls the base handler and then frees the web browser viewer unless a handler has already cancelled. The project view model has no part in that decision, so a changed project simply goes away. The view model holds the project and already raises Closing, so it is the right place to ask about saving. I'll add a bool Close() to IBnzProjectViewModel. It asks to save a changed project, raises Closing, and returns false when the user cancels. The view casts its DataContext to the interface, and if Close() returns false it sets e.Cancel before the browser check. That way a cancelled save keeps the browser alive, and a null DataContext closes as it does now.

I'll also drop the unused Tracking using. A test should check that cancelling returns false and does not raise Closing, and that an unchanged project closes without a prompt.